The Gemini encryption-protocol convertor is hard to read because it uses placeholder local names. In the device-to-UI direction, each of the DES, 3DES and AES branches reads the device's on/off text into a variable called `temp`. In the UI-to-device direction, the reflected device entry is held in `obj`, and the outgoing "ON"/"OFF" text is again called `temp`. Please give these locals names that say what they hold, so the mapping logic is easier to review. Behaviour, mapping rules and error handling must stay exactly as they are. The other convertors are getting the same kind of cleanup.

The device-to-UI half of this convertor works per protocol. For DES, 3DES and AES, it reads the matching "Specified" flag by reflection. When the flag parses to true, it pulls the property value as a string into `temp` and sets `ep.Des`, `ep._3Des` or `ep.Aes` to "On" only when that string is exactly "ON". Any other value becomes "Off". The UI-to-device half builds an instance from `torlelinProperty.PropertyTypeName` using `Type.GetType` and `Activator.CreateInstance`, and holds it in `obj`. Then, for each non-null protocol field, it maps "On" to "ON" and everything else to "OFF" in another `temp`, sets the value, and sets the Specified flag.

Nothing here is functionally wrong. The problem is readability. `temp` appears twelve times with two opposite meanings: device text coming in, and device text going out. `obj` says nothing about the fact that this object is the entry returned to the serializer. A reviewer checking the mapping direction in each branch has to work out each time what `temp` means.

I'll rename every `temp` to `onOffText`, because in both directions it holds the device-side ON/OFF string. I'll rename `obj` to `entry`, which matches how the related convertors now name the reflected object they build and return. I considered a shared helper for the three nearly identical branches in each direction. The code clearly invites it, with the same reflection-plus-Specified pattern repeated three times. But folding them together would change the structure and risk shifting exception behaviour inside the per-branch `catch { }` blocks. The goal here is a pure rename, so the structure stays.

There are some edge cases I must not disturb. The comparisons stay exact and case-sensitive: "on" or "On" from the device still becomes "Off", and anything other than "On" from the UI still becomes "OFF". The value is still set before its Specified flag, so if the value `SetValue` throws, the flag stays false, as the existing comment says. An unresolvable type name still makes `Type.GetType` return null and `CreateInstance` throw, which the outer catch logs before returning null. The local `attribute`, `property` and `attributeProperty` variables keep their names. The comments stay; they don't reference the renamed locals.

Each rename has to cover every use. `obj` appears in each `GetType().GetProperty` call, in every `SetValue` target, and in the final return. Each `onOffText` is declared inside its own `if`/`try` block, so reusing one name across branches compiles the same way the repeated `temp` did. The same naming applies to the sibling convertors: there, `tmp` becomes `entry`, and a search-address-book convertor's `flag` becomes `valueFound`. Those files are being renamed in the same way.

No new behaviour needs testing, but the existing tests should still pass, and a quick check is worthwhile. Device to UI: exact "ON" yields "On", while "on" and "OFF" yield "Off", and a false Specified flag leaves the field untouched. UI to device: "On" yields "ON" with the flag true, any other non-null text yields "OFF", a null field leaves its flag unset, and a bad type name returns null.